When the script master rows are loaded, the local variable holding nPriceBdAttribute is named DivideBy100. That name is misleading. The value is whatever divisor the row carries, 100 or 10000 or anything else, and it also sets how many decimals the format string uses. Anyone reading the strike-price and format logic might think the divisor is always 100. The variable should be renamed so it describes what it holds. Behaviour must stay exactly the same. Strike prices, format strings and the values passed to ScriptMaster should not change.

In the loop that builds each ScriptMaster, the code reads nPriceBdAttribute into a double called DivideBy100. If that value is greater than zero and nStrikePrice is not negative, the strike is divided by it. The value also drives the format string: the digit count of its integer part minus one gives the decimal places, so 100 gives "{0:f2}" and 10000 gives "{0:f4}". When the divisor is zero or less, the code sets it to 100 and leaves the default "{0:f2}" format. The value is then passed into the ScriptMaster constructor.

The problem is only the name. The comments already say the divisor varies, while the identifier says 100. That contradiction is easy to trip over, especially since the fallback branch really does assign 100. I'll rename the variable to PriceDivisor, which states its role without assuming a value. I considered renaming it after the column, to something like nPriceBdAttribute, but the column name is itself unclear. The local name should say what the value is used for.

This is a purely local rename. Every use sits inside this block: the declaration, the two greater-than-zero checks, the division, the ToString-based digit count, the fallback assignment of 100, and the constructor argument. I'll change all of them together and leave the logic alone. That includes the existing odd behaviour where a non-positive divisor leaves the strike at 0 but still stores 100. The ScriptMaster constructor parameter and field keep whatever names they have. Whether they repeat the misleading name is worth checking separately, but it is outside this change.

There is no behaviour change, so a successful build is the main check. A regression test could load rows with divisors of 100, 10000 and 0 and a negative strike. It would assert that the strike prices and format strings match the current output and that the divisor passed to ScriptMaster is unchanged, including 100 for the zero case.